When a two-beam connection has a roof cap, the cap plate on the second beam's side is built from the first beam's dimensions instead of the second beam's. As a result it ends up mispositioned whenever the two beams differ. The second beam's cap plate and its related geometry should follow that beam's own parameters.

In the roof-cap branch, the call to CreateRoofCapPlate for beam2 is given tecp. That is the value used for the first beam's side. Every other beam-specific argument in this call is already the beam2 version: beam2, beam2Index, beamPlane2, and the dist2* distances. The tecp argument is the odd one out. I'll pass tecp2 so the second plate is sized and placed from beam2's data. I should first confirm that tecp2 is computed earlier in this method for beam2, and not merely declared. Passing tecp2 directly is better than reshaping CreateRoofCapPlate, because the method already takes the value per call.

The same first-beam-leaks-into-second-beam pattern exists elsewhere, and I'm fixing it there too. The bottom-flange offset currently uses b1p.T2 instead of b2p.T2. The cap-plate bottom edge and the bolt start both use param.C3 instead of beam2param.C3.

A test should build two W24X76 beams on a column. With a sloped, non-roof-cap case, a thicker DF_B2_T2 should shift the cover plates' top and bottom edges by the same amount. With a roof cap and a distinct DF_B2_C3, the cap plate and its bolts should sit symmetric about the column.